The update test for the service-type table asserts the concatenated name-and-price string only after replacing every period with a comma. This hides what SQL Server actually returns and could mask real changes to how prices are converted. The assertion should check the exact text the database produces.

Right now the test takes the result of SQL.ExecuteScalar for ADI concatenated with CONVERT(NVARCHAR(20), SATISFIYATI) on ID 9001, runs .Replace(".", ",") on it, and compares it to "Simit 12,50". CONVERT to NVARCHAR is done by SQL Server itself, and for a decimal-style column that should be culture-independent with a period separator. If so, the Replace adds nothing except a way for unrelated text to be rewritten before the comparison. It also suggests that the comma form is what the database returns, which is probably wrong.

I'll drop the Replace and expect "Simit 12.50" verbatim. I'd need to check the column's type and scale to confirm two decimal places. Another option is to compare only the numeric value. I prefer the raw string because it pins down both the concatenation and the conversion format exactly. The other assertions, on the ID 9002 update and on reading back "Çay", stay as they are.